The company-member data class is missing several operations that the registration pages need. Today a page cannot fetch a single company member by an ID held as a string. It cannot list the cities of a province by the province's name, although it can already list the districts of a city by name. It also has no way to save or delete the projects a member has newly taken over, which are kept in the Register_CompanyMemberProject table. The pages should be able to do each of these through this class, without writing their own SQL.

Right now this class, in the RegisterManager.CompanyMember namespace, has a lookup for the districts of a city by the city's name. It runs the stored procedure Register_CompanyMember_GetCitys with a ParameterList and fills a DataTable. Nothing comparable exists for the cities of a province. There is also nothing for reading a member by a string ID or for maintaining the Register_CompanyMemberProject table. The calling pages deal in strings and dictionaries. I want thin wrappers that turn those into what the existing machinery accepts, rather than pushing conversion into each page.

GetCompanyMember can just convert with PublicFuction.CNullToInt64 and call the inherited Get. GetCitys follows the same pattern as the district lookup. It passes @ProvinceName as NVarChar, with null turned into an empty string, to Register_CompanyMember_GetProvinceCitys. That procedure still needs to be checked in the database. For projects, this class is bound to its own table through RegisterBase. A small private nested ActivityTable subclass that takes a table name lets me reuse RegisterBase's Insert, Update and Delete against Register_CompanyMemberProject, and I don't have to hand-write SQL.

SaveNewProjectItems copies the dictionary into a Hashtable but strips out the "id" key, matched case-insensitively. When that key parses to a value greater than zero, it calls Update. Otherwise it calls Insert, which returns the new key. The resulting ID is always written back through the ref parameter. An empty or non-numeric id probably converts to 0, so it becomes an insert, which is the intended behaviour. DelNewProject passes the pid string straight to Delete, and per its summary pid may hold several comma-separated IDs. I should confirm how RegisterBase.Delete handles that string. The method takes a Dictionary, so I need to add System.Collections.Generic. Tests should pin down these cases: an insert when the id is missing, an update when the id is positive, the id key never being written as a column, and the ID coming back through the ref parameter.